When an area is connected from a neighbour to its north or south, but no neighbour to its east or west has been placed yet (and likewise for east/west arrivals with no north/south neighbour placed), CalcConnectOffset throws instead of returning an offset. This breaks meta-map layout for ordinary chains of areas, such as a straight corridor-style run. In that case there is nothing to align against, so the method should return a zero offset and let placement continue. The documentation should describe when a non-zero offset is produced.

CalcConnectOffset works out the direction of the incoming connection, computes an offset from this area's connection point, and then tries to align with one already-placed neighbour on a side square to that direction. For a North or South arrival it looks among nexts for an East or West neighbour. For East or West it looks for North or South. It takes FirstOrDefault of that filtered sequence and passes the result straight into placedConnectionPosition. The existing comment already admits that a null there makes placedConnectionPosition throw. That happens whenever no perpendicular neighbour has been placed, which is the common case and not an exotic one.

The fix is to take the candidate first, and return Vector2Int.zero when it is null. This narrows the summary, which says zero unless some other neighbour is placed, to zero unless a perpendicular neighbour is placed. I could make placedConnectionPosition tolerate null instead. But then it would have to invent a position, and the subtraction plus CorridorMax would still yield a nonzero, meaningless offset. The early return keeps that helper strict. I also fold the Where into the FirstOrDefault predicate, which reads cleaner and changes nothing. I'm rewording the doc comment and the inline comment to describe the new behaviour.

A test should place an area coming from the north with no east/west neighbour placed, and expect zero rather than an exception. It should do the same for east/west arrival. A second test should check that when a perpendicular neighbour is placed, the offset along the relevant axis still includes CorridorMax and the other component is zero. Callers that perhaps worked around the exception still need a look.